The command-line player loads one level at startup and then only accepts tap, drag, wait and show. Switching to another level means restarting the program. I want a command that loads a given level mid-session, so one scripted run can cover flows that span several levels.

Right now the player's command loop splits each input line into words and dispatches on the first word. There are tap, drag (NAME ONTO), wait (seconds, parsed with the invariant culture) and show (prints Host.Show). Anything else falls through to a usage line. The level is chosen only once, from the optional LEVEL argument. So a script can never move to another level, short of the game itself triggering a load.

I'll add a two-word "load LEVEL" branch that parses the number with CultureInfo.InvariantCulture, like wait does. It calls UnityEngine.Application.LoadLevel with that int. I'd rather use the same entry point the game calls than add a Host helper, so a load behaves the same whether the script or game code triggers it. The doc comment and the usage text both need the new command. A malformed number will probably throw, just as wait does today. A test should load a level mid-script and then show an object that exists only in that level.